On the plate setup control, deselecting several cells at once leaves stale cells in the tracked selection: only one deselected cell is dropped each time, so cells that look unselected still count as selected. The tracked selection should always match the cells' actual selected state.

In the routine that reconciles mSelection before clearing mActiveSelection, the loop walks mSelection and overwrites toDelete each time it meets a cell with Selected false. Afterwards only that last cell is removed. Any earlier deselected cells stay in mSelection, so later operations on the selection probably act on cells the user has already deselected. Finding every match and removing them one at a time would need a temporary list, because mSelection can't be changed while it is being enumerated. Calling RemoveAll with a predicate on !cell.Selected does it in one pass with no enumeration problem.

There is a second loop that adds a cell to mActiveSelection when c.Selected is true. That loop does nothing when a cell is not selected, so a cell deselected there stays in mSelection until the next reconcile. I will add an else branch that removes it from mSelection. List.Remove returns false for a cell that is not in the list, so that branch cannot fail. A test should deselect two or more cells in a single pass and check that none of them remain in mSelection, while the cells that are still selected do remain.